The tournament end screen picks its first, second and third place badge sprites with hard-coded atlas names ("window_Tournament_cut_19", "_17", "_14"). Those names are opaque and break if the atlas is re-cut or renamed. I want the three medal sprite names to be defined once with readable names and used from there.

In TournamentEndLine, a switch on the place number shows topPlaceSprite for places 1, 2 and 3 and calls SetSprite with a literal atlas name for each one. Any other place hides the sprite. The literals give no hint of which medal they are. If the atlas changes, someone has to find these strings inside the switch and fix them there. The plan is to keep the switch as it is and pass firstPlaceSpriteName, secondPlaceSpriteName and thirdPlaceSpriteName instead of the literals.

The change goes with the least risk if these are constants holding exactly the current strings, so nothing visible changes. Making them serialized fields would allow changes per prefab. But then any prefab that never sets them could quietly get empty names, so I would need to check the prefabs first. The default branch for other places stays the same.

A test should check that places 1, 2 and 3 still show the same sprites as today and that any other place hides the sprite.